When the player is hit, the white flash never shows on models that use the standard emission setup. Only materials with a custom `_Hit` property react, and everything else stays unlit. If the player is hit again while a blink is still running, two blink routines overlap and fight each other. If the feedback is reset in the middle of a blink, the player's particle effects can stay switched off for good. Hit feedback should flash reliably on all player materials, restart cleanly on repeated hits, and leave particles emitting again after a reset.

`Hit` turns off emission on every particle system in `playerParticleSystem` and then starts `BlinkFX`. The doc comment says emission only comes back when `BlinkFX` sees the timer reach 1. The colorize code writes to the skinned and mesh renderers. For materials with a `_Hit` property it enables the keyword and sets the float. Otherwise it checks `HasProperty("_EMISSION")` and calls `SetColor("_EMISSION", ...)`. The reset routine stops all coroutines, zeroes `blinkTimer` and `colorizeTimer`, and clears the same material properties.

The missing flash comes from confusing two names. `_EMISSION` is a shader keyword, not a material property, so `HasProperty("_EMISSION")` probably returns false on standard-style shaders. That means the emission branch never runs. The property that actually holds the emission tint is `_EmissionColor`. The fix is to check and set `_EmissionColor`, while still enabling or disabling the `_EMISSION` keyword, which is correct as a keyword. This has to happen in all four places: the skinned and mesh loops in the colorize code, and the same two loops in reset. I am leaving the `_Hit` branch alone. It is a custom property and probably exists on the shaders that use it.

For repeated hits, `Hit` starts a new `BlinkFX` every time without stopping the old one. I'll call `StopAllCoroutines()` just before starting it. I could track a single coroutine handle, but reset already uses `StopAllCoroutines()`, so using it here keeps the two paths consistent. The trade-off is that it stops any other coroutine on this component too. I still need to check whether `PlayerFeedback` runs other coroutines that would be cut off.

For stuck particles, reset stops the coroutine that would have turned emission back on. Reset therefore needs to re-enable emission on every particle system itself, and the doc comment on `Hit` should say reset is the second way emission comes back. There is a related edge case. When a new hit stops an in-flight `BlinkFX`, the old routine never restores emission, but the new hit disables it again right away and its own `BlinkFX` should restore it when it finishes. So that path ends in the same state as long as the new blink runs to completion.

A test should cover four things. First, after a hit, a material with `_EmissionColor` and no `_Hit` gets a non-black emission color while the flash is running. Second, after reset, that emission color is black and the `_EMISSION` keyword is off. Third, calling `Hit` twice in quick succession leaves one blink that finishes with particles emitting. Fourth, calling reset midway through a blink leaves every particle system's emission enabled.